On a machine without coredll, for example a desktop emulator or a test host, asking for the battery level or the charging state throws an exception. It should not. The battery readers should report a failed read in the way they already do when the power query returns false. Battery checks can then run anywhere without crashing the view that calls them.

GetBatteryStrength and GetBatteryCharging both call GetSystemPowerStatusEx with fUpdate False, which returns cached status. When that returns True, GetBatteryStrength takes BatteryLifePercent and clamps anything above 100, so the unknown value 255 reads as 100. GetBatteryCharging returns ps.ACLineStatus <> 0, and True converts to -1. When the call returns False, both return -1. If the native call cannot be made at all, for instance because coredll is missing, the exception goes straight to the caller. That is a different failure path from the one callers already handle.

I will wrap each call in a Try and return -1 from a Catch of Exception. That way a call that cannot run counts the same as a failed read. I catch broadly, and do not name the specific DLL or entry-point exceptions, because any failure here means the status could not be read. The existing results stay as they are: the clamp, 255 counting as charging, and the True-to--1 conversion, which means a charging result and the failure value are both -1. Callers should probably be checked to see how they read -1. A test should pin down that both functions return -1 when the native call throws, and that the success paths are unchanged.